The server certificate endpoints (list, get by name, download file, export PFX) still authorize against the old built-in global administrator role and the mesh-root scope. The rest of the web API is moving to a single, consistent set of roles and one tenant-manager scope. While these four endpoints keep their own legacy role and scope, they will not line up with how administrators are granted access elsewhere, and will break once the legacy values go away. They should require the same global administrator role and tenant-manager scope that the other admin-only endpoints now use.

Right now each of the four certificate actions carries two authorization attributes. `GetServerCertificateCollection`, `GetServerCertificateByName`, `GetServerCertificateFileByName` and `PostServerCertificatePfxFileByNameAsync` each name `RolesRepository.RoleEnum.BuiltIn_GlobalAdministrator` in `BuiltInRoleAuthorizationFilter` and `CC_ScopeEnum.MeshRoot` in `ScopeAuthorizationFilter`. The same role consolidation is under way in other controllers. The audit events, CRL, user group and group membership controllers are all moving off their assorted legacy roles (HelpDesk, EnterpriseAdmins, Administrator, BuiltInAdmin, PowerUser, RootAdmin and others) and legacy scopes (Intel, readEMA, PolicyWrite, Large). They move onto `GlobalAdministrator`, `TenantAdministrator`, `AccountManager` and `EndpointGroupsCreator`, under a single `TenantManager` scope. This controller is one of the ones still using the old values.

Certificate listing, retrieval, file download and PFX export are operations for a global administrator only, and nothing in these actions is scoped to a tenant. So the right mapping is one-to-one: `BuiltIn_GlobalAdministrator` becomes `GlobalAdministrator`, and `MeshRoot` becomes `TenantManager`. I won't add `TenantAdministrator` the way the audit controller does. Widening who can export a PFX would change the product's behaviour, not just rename its roles. The CRL controller is the closest precedent, since it also maps its single admin role to `GlobalAdministrator` with `TenantManager`. I'll keep the fully qualified `MeshServersCommon.code.Globals.CC_ScopeEnum` form in the attributes, as the other controllers do.

Because the attributes spell out the full namespace, the `using static MeshServersCommon.code.Globals;` directive looks unneeded. The user group and group membership controllers drop it in the same change. Before removing it here, I still need to check that no method body in this file uses an unqualified member of `Globals`. If one does, the build will break and the directive has to stay.

Nothing inside the action bodies changes. The whitespace-name handling, the `String.IsNullOrEmpty(certificateName)` guards and the optional `{certificateName?}` routes all stay as they are. The only difference is which callers get past the filters. I should confirm that `GlobalAdministrator` and `TenantManager` exist in their enums when this builds. I also need to search the project for other uses of `BuiltIn_GlobalAdministrator` and `MeshRoot`, because leftover references elsewhere would stop the legacy values from being retired. The filters' own behaviour with the new values, including whether the scope check accepts tokens issued under the new scheme, is probably handled in the authorization code, but it still needs a look.

Tests should cover each of the four endpoints. A caller with `GlobalAdministrator` and the `TenantManager` scope gets past authorization and reaches the existing name validation. A caller with any other role gets rejected, and so does a caller missing the scope. The existing validation responses for a missing or empty certificate name should come back unchanged for an authorized caller.